Parsing a configuration file for an EBL One control unit does not pick up its unit-specific section: the parser falls back to the default section key instead of the EBL One variant. Separately, time-channel blocks stop reading early when a line is only one character long. Both problems should be fixed.

The parser picks the section name keyEBLG3CONTROLUNIT from the runtime type of _CurrentControlUnit. There is already a branch that selects the "EBLG3CONTROLUNIT_V25" key, but no branch checks for EBLOneControlUnit, so an EBL One unit keeps whatever default key the chain starts with. I will add another else-if for EBLOneControlUnit that maps it to "EBLG3CONTROLUNIT_EBLONE". I need to check where it sits relative to the other type checks. If EBLOneControlUnit derives from one of the types tested earlier, the earlier branch would take it first.

In the TIMECHANNEL reader, the loop runs while line.Length > 1, so a line of exactly one character ends the loop before CheckEnd or the day parsing sees it. I will loosen the condition to > 0, so only an empty line stops the loop. A test should load an EBL One file and check that its unit section is read. It should also check that a time channel with a one-character line is parsed in full up to its end marker.